Every on-screen control keeps its displayed string in a property called `zwz`. The name is unclear and tells a reader nothing, yet it is used everywhere: search query parsing, button labels that decide what a click does, dialog captions, keypad keys. That makes the code hard to read and easy to get wrong. The property should be called `Text`, matching the keypad's existing `mor.Text`, and every caller should use that name. What users see and how every screen behaves must stay exactly the same.

In the search form, nearly every decision runs through `queryField.zwz`. It strips a leading character and replaces a character sequence before searching. A single character searches airways only, and two or more start the general filtered search. Under four characters the Find button gets one label, a longer query gets the address-lookup label, and the button is highlighted only with five or more characters, a comma, or an airport in the results. On close, any text of length one or more is saved to history, a few exact texts switch logging, and a prefix with a matching suffix switches the geohash phrase setting. The result row class inside the form also assigns `zwz` directly to build its description. None of this is wrong. The problem is only that the member name says nothing, so all these conditions read as noise.

Some of the logic depends on the property's value as a label, not only as input. `OnFindClicked` compares `findButton.zwz` with a looked-up string to decide between an address lookup and the other action. The keypad action-key handler calls `Finish` based on whether `keypad.ActiveKey.zwz` equals the Cancel lookup, a label that `UpdateButtons` switches. The transponder form reads its own button caption to pick the new transmit state. So the rename has to be strictly mechanical: the same member, read and written in the same places, with no change to the strings or the comparisons.

I'm renaming the member itself instead of adding a readable alias next to it. An alias would leave two names for one value, and callers would keep mixing them. `Text` is the obvious name because the keypad already exposes `mor.Text`, and lines like `queryField.Text = mor.Text` then read naturally. I'm leaving the other unclear members, such as `ieb`, `zxe` and `zxg`, for a separate step so this change stays reviewable.

The main risk is a name collision. `ItemCanvas` derives from `UserControl_Win`, and other controls may sit on a framework type that already has a `Text` member. Before renaming, I need to check the control base class hierarchy. If a `Text` is already inherited, the new one would hide it or clash with it, and calls like `c.Text` in `ItemCanvas` could bind to the wrong member. The result row class assigns `Text` without a qualifier, so it must resolve to the same property `zwz` did. I also still need to check whether anything reaches this property by its string name, through reflection, data binding or serialized layouts, because that would break silently.

Besides the declaration, every caller across the project has to move: the obstruction list caption, `ItemCanvas` key handling and key drawing, `TimeEditDialog` field syncing and parsing, `ComponentCatalog` size labels and the first-button caption check, `AdsbTransponderForm` state labels, and probably more. The compiler will flag any missed read or write once the old name is gone, which is the main reason to rename rather than alias.

To verify, the build must succeed with no reference to the old name, and the behavior above must stay fixed. A one-character query searches only airways. Two characters run the general search. Below four characters the Find label is the non-lookup one. Pressing the action key with the Cancel label finishes as cancel. A time typed longer than the field's maximum is still truncated. The transponder button's caption still drives the transmit toggle.